The serial request handling code is hard to read and easy to misread, though it behaves correctly. The character timeout timer is stopped and re-armed with a bare -1. Two flags in the Spabus request handling mean the opposite of their names: one called "exists" is true when the channel is missing, and one called "found" is true when an address is missing. The 'F' reply string is assigned twice, and the random simulation value has redundant casts. I want this cleaned up so the intent is obvious, with no change to the bytes sent on the wire.

Today `timeOut` and the data-received handler call `charTimeoutTimer.Change` with literal `-1` to mean "disabled". Readers have to know that `-1` is the infinite sentinel. `Timeout.Infinite` is the named constant with that same value, so using it changes nothing at runtime and makes the stop/re-arm comment match the code. The timer is probably a `System.Threading` timer, so the namespace is likely imported already, but I should confirm that it compiles.

The Spabus handler has the more dangerous problem. `channelExists` starts true and is set false on a match, and a comment has to explain that the name is inverted. Later `if(channelExists)` sends the `N:6:XX` "not found" reply. The address loop has the same shape with `addressFound`: true means no point had that address, and it sets `notFound`. I could flip the logic so the names fit, but that touches the initial values, the assignments and the conditions together, which is more room for a slip. Renaming them to `channelMissing` and `addressMissing` keeps every value and branch as it is and makes the names true, so the apology comment can shrink to one line about when the flag is cleared.

In the 'F' case, `messageToSend` is first set to the bare `"<" + s.Id + "D:Arthas v01:"` and then at once overwritten with the framed version that has a checksum. The first assignment is dead, so I delete it. The framed string itself stays exactly the same.

In the auto-simulation update, `(double)` is cast onto `i.minValue` in two places. If `minValue` and `maxValue` are doubles, the casts do nothing, and the value is still a uniform draw in [minValue, maxValue). I need to check how those fields are declared before I drop the casts. If they are integers, removing them would change the arithmetic. A test should pin down that a request for a missing channel still gets `N:6:XX`, that a missing address still sets `notFound`, that the 'F' reply is byte-for-byte the same, that the timeout still resets the request state, and that simulated values stay within their bounds.